In the touch handler of the Ejecutar button script, and in similar menu button scripts, boolean settings are checked by comparing them against a throwaway local variable that is always true. This is confusing to read and adds noise. The checks should read the flags directly, with unchanged behaviour.

Right now Update declares a local bool `a = true` on every frame and then tests `CrearJuego == a` and `UnirseJuego == a` before sending "Crear" or "Unirse" to Objeto. Comparing a bool with a constant true is exactly the same as using the bool itself, so the local does nothing but hide intent. I could rename it to something like `verdadero` or make it a constant, but that keeps a pointless comparison. Testing the flags directly is the clearer choice. The touch loop, the `TouchPhase.Began` check and the `GUITexture.HitTest` call stay as they are.

BotonGUIMenu uses the same pattern for CrearJuego, UnirseJuego, CrearJuegoOk and UnirseJuegoOk, so I apply the same cleanup there. Other scripts probably copy the idiom too and are worth searching for. There are no edge cases, because both flags are plain bools. A test only needs to confirm that a began touch inside the texture sends "Crear" when CrearJuego is set and "Unirse" when UnirseJuego is set, and that with both set, both messages go out.